Some local names in the Gun Van script are misleading, and that makes the code harder to maintain. In the spawn-position helper, the flag and counters are named like misspellings of "road" (raod, raodRange, raodType). They really mean "offroad search mode", "which nth-closest node to fetch" and "node type filter". The phone contact that opens the Gun Van menu is called aliveAssociates. A comment in the help-text routine refers to _helpText, but the variable is helpText. I want names and comments that say what each thing is. Behaviour must stay exactly the same.

GenerateSpawnPos turns the Nodetype argument into an integer node type: 1 for AnyRoad and Offroad, 0 for Road, 3 for Water. Only for Offroad does it set a boolean. It then calls GET_NTH_CLOSEST_VEHICLE_NODE_ID with an index that starts at 1, that type, and 300f twice. When the boolean is set, it keeps incrementing the index and querying again until IS_VEHICLE_NODE_ID_VALID returns true or the index reaches 500. The variables doing this work are named raod, raodRange and raodType. "raodRange" is the worst of them, because it is not a range. It is the n in "nth closest", a position in the ordering of nodes. Someone reading it as a distance could easily try to "tune" it wrongly.

I'll rename them by their role. raod becomes offroad, since it is only ever set in the Offroad branch and only gates the widening loop. raodRange becomes nodeIndex. raodType becomes nodeType, matching the parameter it feeds. The existing comment above the loop already explains the behaviour in terms of "the index" and "next-closest node", so the new names line up with it and it needs no change.

I considered changing more, for example folding the chain of ifs into a switch, or renaming Nodetype itself. I'm not doing either. The task is clarity without behaviour change. A restructure would invite questions about fall-through and default values. Renaming the enum would touch callers elsewhere in the project, which would need checking. Every name I touch here is local, so no other file is affected.

In the setup code, the iFruitContact that is named "Gun Van", wires Answered to loadMenu, and gets added to ifruit.Contacts sits in a variable called aliveAssociates. That name is unclear, and nothing about it relates to this contact. gunVanContact says what it is. The variable is used only in that block, so all seven uses change together. The comment about SetWallpaper replacing the previous wallpaper is accurate, and I leave it alone.

In the help-text routine, the comment inside the substring loop mentions _helpText. The code uses helpText, the parameter or local being chunked by maxLength. I'll correct the comment so a search for the real name finds it and nobody goes looking for a nonexistent field.

Edge cases here are only about the renames being complete. Every occurrence inside the while condition and the re-query call has to switch at once, or the build breaks. Keeping the initial index at 1, the < 500 bound and the 300f arguments untouched keeps the semantics identical. For verification, behaviour should be pinned rather than names. For each Nodetype, the node type passed to the native must be the same: 1, 0, 1, 3. Only Offroad should loop. The loop should stop at index 500 when no valid node appears. The Gun Van contact should still appear with the same name, icon and timeout, and answering it should open the menu.